The movie tests check that MovieStart plays the clip on homeMovie with the requested speed, looping and volume. They never check where the movie is drawn relative to the rest of the UI. The fourth MovieStart argument probably controls that layering, and a regression there would go unnoticed. The tests should pin the sorting order that results for an explicit FALSE and for the default.

The Home scene builds homeMovie with only a RawImage and a VideoPlayer. Any sorting order that MovieStart applies has no Canvas to land on, so the tests cannot see it. The first test passes TRUE as the fourth argument and asserts only playback state. The default-argument test asserts looping, speed 1 and volume 1. I'm adding a Canvas to homeMovie in the scene setup so the sortingOrder can be read after MovieStart runs. I still need to confirm that the MovieStart handler writes its order to a Canvas on the same GameObject rather than on a parent.

I'm switching the first test's fourth argument from TRUE to FALSE and expecting 1200. The default-argument test should then expect 400. Between them the two calls pin the two layering outcomes, provided the default for that argument is probably TRUE. That default still needs checking against the handler.

The speed 1.5, loop TRUE and volume 0.8 values stay the same, so the existing playback assertions should hold unchanged. The Canvas is added when homeMovie is created, before the object is made inactive. That matches how the scene already disables homeMovie before MovieStart activates it.